The app can hang when it runs a child process that writes a lot of output. In one place the wait happens when the child fills its error stream before its normal output ends. In another, output is redirected but never read. Both launches should finish reliably however much the child prints, so the app never freezes waiting on it.

In the first launch, the loop reads `StandardOutput.ReadToEnd()` to completion and only then reads `StandardError.ReadToEnd()`. If the child fills the error pipe first, it blocks writing to it while I block reading stdout, and each side waits on the other. Reading stderr first would only move the deadlock to stdout. Waiting for exit before reading has the same problem. So I start `StandardError.ReadToEndAsync()` before the blocking stdout read and take its `Result` afterwards, which keeps both pipes draining at once. If the loop runs again, both streams are probably already at end of stream and those reads return almost at once.

In the second launch (the `runas` one), `RedirectStandardOutput` is set but nothing reads the stream. Calling `BeginOutputReadLine()` right after `Process.Start` drains it in the background. No handler is attached, so the text is thrown away, which matches the fact that nothing uses it. The id is still reported straight after start. I update both comments to match. A test should run a child that writes a large amount to stderr before any stdout, and one that floods stdout in the second path, and check that neither call hangs.